The split and CHM tests build their project and site folders by gluing "\" onto the test folder by hand. That only gives a usable path where "\" is the separator. The tests should build these folders the normal, platform-aware way so they run wherever the suite runs. The splitter must still find the project folder's name and write the page tree into that folder. This matters because the suite is the safety net for the splitter and the CHM build, and paths that break on some machines make it unreliable.

Today the shared test helper `Split` passes `settings.ProjectPath` straight to the `WordHtmlToHtmls` constructor, and every caller builds that path as `folder & "\proj"`. `ChmTests` does the same for its site folder. The tests then go back to `project` with `Directory.GetFiles` and check for files such as `default.htm` or `h1_a_INSTALLATI\p1_installation.htm`. So the same string serves two readers: the library, and the file system of whatever machine runs the tests.

The library joins and splits paths on "\". As far as I can tell, the splitter takes whatever comes after the last "\" as the project folder's name. If I switch the callers to `Path.Combine(folder, "proj")`, the platform separator is used. Where that separator is not "\", the splitter would no longer see "proj" as the last segment. So the project path has to reach the splitter with a "\" in front of its last part.

I do not want to rewrite every "/" in the path to "\", because the parent part still has to be a real path on that machine. Instead, `Split` will rebuild the string as `Path.GetDirectoryName(project) & "\" & Path.GetFileName(project)`. The parent stays native and only the final join uses the form the splitter expects. The helper still returns the untouched `project`, so later file-system checks keep working on the native path. `Settings(...)` keeps the native path too, since that is what the settings object should hold. This relies on the project path having no trailing separator, because otherwise `GetFileName` would be empty. The tests always pass a plain folder name, so that holds.

The other callers need the same switch to `Path.Combine`. That covers `L1_...`, the no-H1 test, the length test and the span/style test here, plus the `ChmTests` calls to `Settings` and `Build`. On the library side, the tree-building code in `HelpWare` probably also needs a "/" to "\" normalisation after `GetDirectoryName`, and that still needs a look.

The existing assertions are the ones to pin down. `WordHtmlToHtmls.Bugs` is empty for a normal body, and the expected pages exist under `project`. A document without H1 writes no `.htm` file and reports `StringsEn.Split_1`. The cut names and span/style behaviour follow from the settings. All of these must hold with paths built by `Path.Combine`.